The schema node commands in the Oracle DDEX2 Server Explorer provider no longer build against the current Omo management library and the reworked command ID definitions. The handler still pulls in the retired UILE and UILTp namespaces, refers to a per-area command ID enum that is going away, and uses Omo enum member names that have changed. Edit and Grant Debug Privileges on a schema node must keep working as before. Grant Debug Privileges should appear only for SYSDBA connections, and a schema dropped outside the explorer should still be reported as not found.

Right now this handler registers two menu command builders in m_vCommandBuilderDictionary. Their IDs come from OracleRESSat.OracleSchemaCmdId.CmdEdit and CmdGrantDebugPrivileges. Only the Grant Debug Privileges builder gets OnUpdateCommandStatus as a status handler. That handler checks the command ID against the same enum member and hides the command unless OmoConn.Role equals DBAPrivilegeType.SYSDBA. The edit path looks up the user through GetUsers. It treats the node as missing when the lookup returns null or the user's State is ObjectState.Deleted. The file also imports Oracle.VsDevTools.UILE and Oracle.VsDevTools.UILTp.

The need comes from a broader migration. The command IDs are moving to flat constants on OracleRESSat. The queue and queue table handlers already register cmdidDesignQueue, cmdidManagePropagations, cmdidDesignQueueTable and the like instead of CommandIdList values. The Omo library now calls the "gone from the database" state NotInDatabase and spells the privilege SysDBA. The old namespaces are being dropped; the common handler, for example, now reaches OracleUILConn directly under Oracle.VsDevTools. I could keep a local enum or aliases so this file compiles. That would leave two sources of truth for command IDs, so I'll switch to the shared constants, cmdidEdit and cmdidGrantDbgPrivilege, and remove the stale usings.

One subtlety is that the registration and the ID check inside OnUpdateCommandStatus must use the same constant. If they differ, the status handler silently stops hiding the command and it shows for every role. I also need to confirm that the new constants carry the same numeric values the menu definition expects. Otherwise the commands would stop matching their menu entries. The visibility rule itself stays as it is: any role other than SysDBA hides the command, and a normal user login is one of those roles.

The existence check also needs care. Mapping Deleted to NotInDatabase keeps the intent of the check, which is that a user dropped outside the explorer goes to not-found handling. The comment beside the check still mentions Deleted and should be reworded to match. I should also confirm that NotInDatabase is the state Omo actually sets after a refresh finds the object missing. The queue handler previously tested ObjectState.None, so the old names were not used consistently. The other DDEX2 handlers need the same treatment as part of this migration, and some of the files not yet covered still need a look.

Tests should pin down three things. Grant Debug Privileges is visible on a SysDBA connection and hidden on a normal one. Edit on a schema node dispatches to OnEdit. A schema whose Omo user is missing or reports NotInDatabase goes down the not-found path instead of opening anything.